The novice earth mage enemy no longer builds. Its sprite animation setup and its spell registration pass named arguments that the animation and behaviour-manager methods do not accept, so every call fails. This blocks the whole project, not just this enemy. The calls should use the parameter names those methods now take. The values should stay as they are: the same tile size, origin and tile coordinates for each walk, hurt and cast pose, and the same numbers for the Earth Spike spell. The mage should look and behave exactly as intended once it compiles again.

Right now the mage registers twelve animations through utm.RegisterAnimation, one for each direction of walk, hurt and cast. Each call passes tileWidth, tileXOffset, tileHeight, tileYOffset, animationSpeed, animationFrames, origin and anim_frames as named arguments. It also calls bm.AddSpell for Spell_EarthSpike with strike_range_max, strike_range_min, cast_range_max, cast_range_min, keep_distance_max, keep_distance_min and start_check. In C#, a named argument has to match a real parameter name. These names don't match the current signatures, so the compiler rejects every one of these calls. Another enemy that registers spells is being moved to weight, cooldown, min_distance, max_distance, random_target_radius, cooldown_multiplier and cast_callback. That tells me these are the names AddSpell takes now.

The fix is to rename the arguments and leave the values alone. For RegisterAnimation, the names in order are frame_width, width_border, frame_height, height_border, num_frames_wide, num_frames_high, overridden_origin and points. For AddSpell, they are the seven names listed above. Each old name lines up one-for-one with a new one in the same position. I keep that order so each value lands where the old positional reading put it. So 28 and 48 stay the tile size, 0 stays both borders, the origin stays at (14, 32), and each Point array keeps its row and columns. The comments next to these calls describe those tiles: left walk row 5, hurt row 8, cast row 9. They stay accurate without any edit.

I could drop the names and pass everything by position. That would compile as well, but it would hide what each number means, and these calls are long enough that names really help. I could also overload the methods to accept the old names. That would keep two vocabularies alive for the same thing, which is worse than renaming a few call sites. Renaming also matches what is happening in the other enemy files.

Keeping positions means the spell values take on new meanings. 1.0 becomes weight, 1.5 becomes cooldown, and both distances are -1. Going by the other enemy's pattern, -1 is probably "no limit". The random target radius is 0, the cooldown multiplier is 1, and the cast callback is null. The animation values shift too: 5 and 4 now fill num_frames_wide and num_frames_high. The pose comments refer to rows up to 9, so it is worth a look at how RegisterAnimation uses those two counts together with the points array. I am not changing them here, because this task is about naming, not retuning.

Nothing else in this file should need to change. SetSpeed(0.55f), the Reverse loop behaviour on the walk animations, and the SetPause values of 10 for hurt and 20 for cast all stay as they are. Other files in the project are probably hitting the same kind of signature drift, and they are being fixed separately.

The first check is that the project builds, because a wrong name fails at compile time. After that, a test should spawn the mage and check a few things. Each direction's animation should be on its sheet row, with the hurt and cast single tiles at the columns the comments list. The origin should be (14, 32). Earth Spike should be registered with a weight of 1 and a cooldown of 1.5, and the mage should actually cast it in play.